When pasting multicolumn overhead schedule lines, the resource name is read from the column mapped to the resource ID field, not the one mapped to the resource name field. Resource updates from pasted data should use the resource name column, so names map to the right resources.

Right now TryProcessResourceUpdates looks up the resource column by taking the enum name of OverheadCostScheduleItemFields.ResourceId. It then searches model.Columns for a column whose FieldName matches, and treats that column's values as resource names. The comment even says the ResourceId-mapped column is "read as the resource name". That is the mismatch. A user who maps a column to ResourceName gets no resource processing, and the lookup probably hits the -1 branch. A column mapped to ResourceId would have its IDs wrongly treated as names.

The fix is small: get the enum name from OverheadCostScheduleItemFields.ResourceName and correct the comment to match. I'm keeping the Enum.GetName plus FindIndex approach rather than hardcoding a string, so the lookup stays tied to the enum. Nothing after the index lookup needs to change. What happens when no ResourceName column is mapped still depends on the existing -1 branch. I should check whether anything else maps pasted data to ResourceId on purpose and relies on the old behaviour. A test should paste a model with a ResourceName-mapped column and confirm resources resolve by name. A second test should confirm that a ResourceId-only mapping takes the not-found path.